Creating a database backup sometimes fails with an exception. When a backup file for the same day with the same random number already exists in the DbBackup folder, the copy refuses to overwrite it and the backup is lost. Every backup run should succeed and produce a new file, and earlier backups must stay untouched.

Right now the routine builds the backup name once, from the database path, today's date and ZufallsZahl, and passes it to File.Copy without the overwrite flag. A collision with an earlier backup of the same day therefore throws instead of writing a backup. Setting overwrite to True would silence the error but destroy an older backup. Catching the exception would still leave this run without a backup. So I build the name inside a Do loop and repeat while File.Exists reports that the name is taken. The copy then only ever targets a free name.

This only works if ZufallsZahl gives a fresh value each time it is evaluated. I still need to check that it is a function or property and not a cached variable, or the loop will never end. Now() is also re-evaluated on each pass, so a retry just after midnight simply picks up the new date. A small gap between the Exists check and the copy still remains. A test should pre-create a backup file, run the backup, and check that the old file is unchanged and a new file exists.